The controller-handling code in InputManagerController is hard to follow because several local variables have meaningless names. The keyboard check that decides whether controller emote prompts get turned on is stored in a variable called `flag`. Loop variables over devices and controls are both called `current`. Anyone reading the prompt-switching logic has to trace back each time to learn what these stand for. The names should say what they hold, so the code reads on its own. This is a readability cleanup only: behaviour of device ignoring and emote prompt switching must not change.

In the update path, InputManagerController takes the active device, casts it to UnityInputDevice, and sets a boolean that is true when the device exists and its Profile is a KeyboardProfile. That boolean is named `flag`. It is read twice: once when combined stick and d-pad magnitude exceeds 0.6f, and once in the fallback loop over activeDevice.Controls when a control WasPressed. Each time it gates ControllerEmoteButton.TurnOnControllerEmotes. Separately, IgnoreOtherControllersBesidesLastPressed loops over InputManager.Devices with a variable named `current`. It fills ignoreControllers, then removes LastPressed. The controls loop reuses the name `current` for an InputControl. Nothing here is broken; the names just hide intent.

I'll rename `flag` to `isKeyboard`, which states exactly what the expression computes. I'll rename the device loop variable to `device` and the control loop variable to `control`, so the two loops no longer share a name that means different types. I'm keeping the expressions, the 0.6f threshold, the ordering and the control flow exactly as they are. I'm also leaving the existing comments alone, since they already describe the behaviour correctly. A larger restructuring, such as pulling the keyboard check into a helper, would be tempting but mixes refactoring with risk. For now pure renames are the right scope.

All three variables are locals, so no other file references them. I only need to make sure every use inside each scope is renamed, including both reads of `isKeyboard`. If any use is missed, the code will probably fail to compile rather than change behaviour silently. Two things should stay pinned down by existing checks. A keyboard device must still not turn on controller emotes. IgnoreOtherControllersBesidesLastPressed must still ignore every device except LastPressed.